The name-filtering relation accessor hands out wrong children. Once it has filtered the children of one parent under some name, it returns that same list for any other parent queried with the same name, until the cache is flushed. So a tree walk under a name filter shows the first parent's children under every later node. The address-, segment- and flag-based accessors have the same flaw. Each parent should get its own correctly filtered children. Caching should still work per name, and dropping one name should still clear that name's results for all parents.

Right now `NameableAccessor.Children(t)` looks in `cacheChilds`, which is a dictionary keyed only by the name filter string. On a miss it calls `Decorated.Children(t)`, filters the result with `Function.Nameable.GetObjects`, and stores it under `name`. On a hit it returns the stored list without looking at `t` at all. A comment in the class even says the cache is not keyed by parent. The result is only correct when a single parent is queried per name between flushes, and a normal tree traversal breaks that.

The fix I want is to key the child cache on the pair of name and parent, using `System.Tuple<string, IObjectBase>`. Tuple gives structural equality on its items. For the parent that probably falls back to whatever equality `IObjectBase` implementations provide, most likely reference identity, and that is what I want for "same parent". I could instead drop child caching and keep only `cacheTopNodes`, but that throws away the cache's value on repeated lookups. Nesting a per-parent dictionary inside a per-name one would also work. But a flat tuple key keeps the full `Flush()` a plain dictionary replacement. I keep `cacheTopNodes` keyed by name alone, since top nodes have no parent.

The targeted `Flush(string name)` can no longer do a single `ContainsKey`/`Remove`. It has to remove every key whose `Item1` equals `name`, across all parents. I snapshot the matching keys with `ToList()` before removing them, so I don't mutate the dictionary while enumerating it. That needs LINQ in scope, and the file probably already has it, but I should confirm. The full `Flush()` still swaps in new dictionaries, so enumerables already handed out stay untouched. One edge case: a null parent becomes a valid tuple item, so it doesn't throw. The address, segment and flag accessors get the same treatment. The segment one also widens its targeted flush to cover the object's address range.

A test should build two parents with differently named children, ask for `Children` of each under the same name, and assert that each gets its own list. A second test should check that flushing one name clears cached results for both parents under that name and leaves results under other names in place.